The AI player has its own private copy of the "does this edge join a city, town or open track end" check, and it differs from the game state's version. The game state's version also breaks at the board edge. There should be one shared check, and it should cope with hexes that have no neighbour.

In AIPlayer.playBuild, edges are counted with a private joins helper. It takes the neighbouring hex and treats the edge as joined if that neighbour is a city or town, or has this owner's part at the opposite edge. joins guards against a null neighbour. GameState has joinsAt with the same comment and logic, but it is private and lacks the null check. A hex on the board rim would probably make it dereference null. The two copies already differ.

I will make GameState.joinsAt public and give it the null guard, then delete joins from AIPlayer and call gameState.joinsAt from the query. The AI's behaviour stays the same. Whatever already calls joinsAt inside GameState also gains the board-edge guard. I still need to check those callers to be sure nothing relied on the old form.

A test should build a rim hex and ask joinsAt about an edge that points off the board. It should return false rather than throw. The test should also confirm that the AI still ranks pieces joining two ends first.